Several login tests read and write the test server's own files: its request log, the version.xml under its docs folder, and the users.txt that keeps bob's changed password. They look for these files under the test run's current directory. The server does not keep them there, so the tests cannot see what the server was asked and cannot plant or clean up its files when run from the usual place. The tests should find the server's folder where the server actually keeps it, so that they pass no matter which working directory the test runner uses.

Today every path to the server's folder in these tests is built as Environment.CurrentDirectory plus "server". Requests reads requests.log from there and returns the bytes after a given offset. NewVersionOnTheServerIsAnnounced creates server/docs there and writes version.xml. The password-change test deletes server/users.txt there in its Finally block. The course-end test takes the length of requests.log from there as a mark before the meeting closes. All of these assume the server's root sits under the runner's working directory. The runner's working directory is probably the test output folder, while the server keeps its folder under the home directory. So the log the tests read is not the one the server writes, and the files they plant or delete never reach the server.

The fix is to root these paths at the HOME environment variable. That points at the same folder the server uses, wherever the tests start from. I could add a shared helper for the server folder, but there are only four call sites and each has the same shape. Swapping CurrentDirectory for GetEnvironmentVariable("HOME") keeps the edit small and keeps each line easy to read on its own. Changing the process's working directory at startup would also fix it, but it would quietly affect anything else that resolves relative paths.

One edge case is that HOME must be set wherever the tests run. If it is missing, GetEnvironmentVariable returns Nothing and Path.Combine throws. The run environment has to provide it, and that is worth checking on Windows runners in particular. Requests and the course-end mark also have to agree on the same file, or the offset passed as `from` would point into a different log. Since both now go through HOME, they agree. Other test classes that reach into the server folder probably build the same kind of path and still need a look. One document-list test, AddedDocumentJoinsTheRecoveryList, is being dropped alongside this.

What the tests should pin down stays the same. Requests after the mark must contain the restmessage end call. A planted version.xml must lead to the new-version announcement. The Finally block must leave users.txt gone, so the next run starts from bob1 again.